The parts tree drop-down names its nodes differently from our own tree control. It adds a synthetic root node named "\" that shows the root text, names each folder by its full path, and names each item by its full original string. As a result, the names it reports on selection, accepts for selection, and stores as collapsed folders don't match the "\A\B\" and "\A\f" form the tree control uses everywhere else. The drop-down should use that same naming, with no fake root node. Names with and without a leading backslash should both work.

Right now SetNodes clears the tree and adds a root TreeNode named "\" whose text is rootText. It then walks each name split on "\" and builds folders whose Name is the accumulated path with a trailing backslash. Items are added with the whole original string as their Name, and a Find check skips items that already exist. The naming logic is duplicated across the class. GetNode goes through NodeFind, NodeFullName just returns node.Name, Selected reports node.Name, and CollapseNames has its own recursive walk that collects Names of unexpanded folders. Meanwhile the custom TreeView in ValleLia.Forms.Controls already knows how to resolve "\A\B\" to a folder and "\A\f" to a file. It can also produce a full name from a node and get and set collapse names. This drop-down can't use any of that, because the base DropDownFormTreeView holds a plain System.Windows.Forms.TreeView.

The cause is that the two classes model a path differently. Ours stores full paths in Name. The tree control stores only the segment in Name and tells a file from a folder by ImageKey. So a collapse name or selection saved by one side is meaningless to the other. The base class has to create our TreeView instead of the WinForms one. Once it does, this class can stop keeping its own scheme.

I could keep full-path Names and translate at the edges, but that would be a second convention to maintain. Instead I build nodes the way the tree control expects. Each node's Name and Text is its segment, folders get FolderKey, and items go through AddFile with the last segment as both name and text. GetNode, NodeFullName and the CollapseNames getter and setter then just delegate to treeView. Selected passes NodeFullName(node), so it reports the same form. Without the artificial root, rootText has nowhere to go in the tree, so it becomes the form's Text. The root.Expand call goes away with the root.

There are several edge cases to work through. I trim leading backslashes before splitting, so "A\f" and "\A\f" land in the same place, and empty segments no longer need skipping at the start. A name ending in "\" leaves an empty last part, so it only creates folders, matching the tree control's rule that a trailing backslash means a folder. A folder and an item may share a segment name. The folder lookup therefore matches on both Name and ImageKey == FolderKey, and TreeView.GetNode separately requires ImageKey "File", which is FileKey here. I still need to confirm that FolderKey matches what TreeView treats as a folder. I also need to check what AddFile does when the same item name appears twice, because the old Find guard is gone. The PrevNode comment changes too, since the first node is no longer a root.

Other code needs attention as well. The combo box that saves CollapseCount and Collapse entries will now store names in the new form. Values saved under the old scheme probably won't resolve any more. I need to make sure SetCollapseNames ignores names it can't find rather than failing. Callers that handle Selected, or that pass names to SetSelectedNode, should be checked so they don't still build the old "\"-rooted full names.

A test should build a tree from "A\B\f", "\A\g" and "A\C\". It should then confirm the following. GetNode("\A\B\f") finds the item and NodeFullName gives that string back. GetNode("\A\C\") finds a folder. GetNode("\") returns null. The form's Text equals rootText. With folderOnly no items exist. Collapsing "\A\B\" shows up in CollapseNames in that form and can be restored from it. Selected reports "\A\B\f".